The item link page leaks database connections and writes misleading audit entries. When an existing link loads, a reader and its connection, used only to fetch remarks, are left open. The routine that reads the IsUnitFromVolume setting opens a connection and never closes it if anything fails part way through. On update, the audit log records the wrong dealer-end conversion value and a different user id from the login id used for the update itself. Under load the open connections pile up, and the audit trail cannot be trusted. Connections should always be released, and audit entries should reflect what was actually saved and by whom.

Three separate faults sit on this page. In the loading block around the remarks lookup, dataReader1 reads a row to fill strRemark, and then the code moves on to dataReader's DistributorId and ItemCode. Neither dataReader1 nor its connection is closed there. In the method that opens con to run the "select name from Settings where Id = 'IsUnitFromVolume'" scalar, con.Open() is followed by a long body with nothing that guarantees the connection closes. Any exception, including bool.Parse on an unexpected value, leaves it open. ODBC pooling probably makes this show up as exhaustion later rather than failing at once.

For the remarks reader, the smallest fix is to close dataReader1 and connection as soon as strRemark is captured, because nothing after that point uses them. I need to confirm that connection belongs only to dataReader1 and not to the outer dataReader, since the outer reader keeps being read right afterwards. For con, I would rather wrap everything after Open in try/finally than close it at each exit point. The body is long and has many branches, and reshaping it around a using block would change the indentation of a lot of code. The finally checks con.State == ConnectionState.Open before calling Close, so it does no harm if something inside has already closed it. The file needs System.Data imported for ConnectionState, and I should check that it is.

In the update path, the audit string builds ",DealerEndConversion=" from DealerEndConversion, but the value actually passed to Update_ItemLink is dealerEndCte. The log should report the value that was saved, so I switch it to dealerEndCte. Likewise AddToAuditLog receives Userids while the update uses strLoginId. Logging strLoginId keeps the audit entry tied to the same identity as the write. Userids and DealerEndConversion may still be used elsewhere, so I leave their declarations alone.

For testing: loading an existing link repeatedly should not increase the number of open connections. Forcing the settings query to return a value that is not a boolean should still leave con closed. After an update, the audit row should contain the submitted dealer-end conversion and the logged-in user's id.